The pause menu and player scripts refer to the first-person controller through an alias named Script. It hides which component is meant and is easy to confuse with MonoBehaviour scripts in general. The controller type should be referred to by its real name, with behaviour unchanged.

Right now PauseMenu imports UnityStandardAssets.Characters.FirstPerson.FirstPersonController under the alias Script. It declares its private FPSController field as Script and fetches it in Start with GetComponent<Script>(). PlayerScript does the same in its own setup. The alias works, but a field typed Script tells a reader nothing, and the name is so generic that it is easy to mistake for a Unity script. I would rather import the UnityStandardAssets.Characters.FirstPerson namespace and write FirstPersonController directly in the field type and the GetComponent call.

The resolved type is the same, so runtime behaviour should not change: the same component is fetched from the same GameObject. The one risk is a name clash. Another type called FirstPersonController that is visible in these files would make the name ambiguous, and that still needs a check. Both files must change together to stay consistent. The compiler is the real test; a quick play-mode check that pausing still reaches the controller is enough.